The minigame code calls the text-update helper as a plain static call, ExtensionMethods.UpdateText(swipeText, ...), even though it is meant to be used as an extension method. The call sites should use the normal extension-call form so the code reads consistently and is easier to follow.

In MemoryDanceGame, the coroutines that show the "Remember" and "Swipe" prompts set the text animator's Enter trigger and then update swipeText by calling ExtensionMethods.UpdateText with swipeText as its first argument, a localized string from LanguageWizard.GetGameText, and 0. The name ExtensionMethods suggests UpdateText is declared as an extension on the text component's type, so calling it statically is the same call written in a clumsier form. I want to write swipeText.UpdateText(...) with the same string and the same 0. It compiles to the identical call, so behaviour, timing and the trigger order do not change.

This only works if UpdateText really takes its first parameter with the this modifier, and I still need to confirm that. Other scripts probably call it statically in the same way, and those call sites change to the same form. No new test is needed. A build check, plus playing both prompts once to confirm the text still appears, covers it.